In the column dialog, clicking OK with an empty or whitespace-only name shows "The column needs a name.", but on Mono the dialog probably closes anyway. It should stay open until a name is given, on Mono and on .NET alike.

The designer gives butOK a DialogResult of OK, so clicking it closes the form by default. butOK_Click then tries to undo this: when cboName.Text trimmed is empty, it shows the message and resets this.DialogResult to None. That only works if the button's result is applied before the Click handler runs. On .NET it is. On Mono the ordering probably differs, so the form still closes with OK. The other Mono workaround in the project suggests this app now runs there too.

I'd rather not depend on that timing. I'll clear the button's DialogResult in the designer code and set this.DialogResult = OK in the handler only when the name is valid. Otherwise the handler just shows the message. Pressing Enter probably goes through the same Click, so it needs no separate case. A test should check two things: an empty or whitespace-only name keeps the dialog open after the message, and a real name closes it with DialogResult.OK.